The using blocks across the add-in carry cryptic alias directives such as VectorDrawingCoordinates, BIS, _2d, PWNT and WA. These names hide what they point to and make the code harder to read. Remove the unused aliases and give any that are still needed clear names.

The elements-filter file declares three aliases: VectorDrawingCoordinates for XYZ, BIS for BuiltInParameter and _2d for ViewDetailLevel. Autodesk.Revit.DB is already imported in that file, so the plain type names resolve anyway. As far as I can tell the file never uses these aliases, and I will confirm that with a search before deleting them. If a stray use exists, I will replace it with the plain type name rather than keep the alias. The same cleanup applies to the PWNT alias for System.Windows.Forms in several other files, some of which also import that namespace directly.

In the ExplodeWall file, WA is actually used to call WallConnections.ConnectingByEnds. I am not deleting it there. I am renaming it to WallJoins so the call site says what it refers to. Nothing here changes behaviour. The check is simply that the solution still builds and does not produce unresolved-name errors or new ambiguity errors.